When a claim-flow page moves on, or its draft is saved, the stored draft does not reliably include the latest eligibility result. The eligibility update should finish before travel dates, the move profile and the draft save run, so the saved draft matches the user's final answers.

Both the next-step path and the save path call UpdateDraftEligibility without awaiting it, then carry on. In the save path, awaiting UpdateMoveProfileIfNeeded and SaveDraft follow. In the next-step path, UpdateClaimFlowTravelDates and UpdateMoveProfileIfNeeded follow. UpdateDraftEligibility probably returns a Task, so it runs unobserved. The draft can then be saved before eligibility is written, and any exception it throws is lost. The comment next to the call says the saved draft should reflect the final answers before the page moves on, and the current code does not guarantee that.

I will await the call in both places, because both methods are already async. Blocking on the task would risk a deadlock on the UI thread. I still need to check that UpdateDraftEligibility really returns a Task, and look for other callers that still ignore it. Awaiting it means its exceptions now reach the surrounding handling, and IsBusy stays true for longer. A test should check that eligibility is set on the draft before SaveDraft runs, on both the next-step and the save paths.